Several COGO point commands misbehave when the user cancels or enters unexpected input. Pressing Esc at a DESC prompt does not stop anything: the point is still created with the default description. A station increment of zero is accepted. Text2COGOPoint aborts the whole run when a selected text is not a number. With the A (attachment point) choice, it also places left-baseline text at the wrong spot. Cancelling should stop or skip cleanly, zero increments should be refused, and non-numeric text should be reported and skipped. Left-baseline text should land where it is anchored.

Every DESC prompt in these commands calls GetString and then looks only at StringResult. An empty reply means "reuse the default". A cancelled prompt probably also comes back with an empty string, so Esc is read as "use the default" and a point is created anyway. The user can't back out of the station loops, the node loop, or the high/low line command without leaving unwanted points behind. The fix is to check prDesc.Status against PromptStatus.OK right after each prompt, before anything reads the string.

What "stop" means depends on the command. In the forward and backward station loops, and in the node loop, a break ends the loop. In Text2COGOPoint the loop runs over the selected texts, and the existing comment already says a cancelled choice prompt skips to the next text. So I use continue there, and widen that comment to cover the DESC prompts. The intersection command sits inside a transaction, so it has no loop to leave. There I commit and return, which keeps whatever the transaction already holds rather than discarding it. The test that runs AddCOGOPtHLLine and answers "*Cancel*" at the description expects no new points.

For the station increment, zero can't advance the station at all. I set AllowZero to false on the PromptDoubleOptions rather than checking the value myself. The editor then refuses zero and asks again, which fits how the other prompts behave. The alignment test now answers "0" before "20" and expects the same points, which pins that re-prompt. Negative values are a separate question, and I'm not touching them here.

In Text2COGOPoint, Convert.ToDouble throws on text such as "EL", and that kills the command partway through a selection. I switch to double.TryParse. It still uses the current culture, as before. On failure it writes "Text is not a number: " plus the text and continues with the next entity, so one label doesn't spoil a batch.

The A branch reads dBText.AlignmentPoint. Text justified left on the baseline is anchored at its insertion point and has no alignment point of its own. AlignmentPoint is probably left at the origin, so the point lands in the wrong place. I check HorizontalMode for TextLeft and VerticalMode for TextBase, and use Position in that case. Both A paths, the typed choice and the stored default, need the same expression. I keep it inline rather than add a helper, so each branch still reads on its own.

The tests should pin down four things. A node run cancelled at DESC creates nothing. A high/low run cancelled at DESC creates nothing. A zero increment is re-prompted rather than used. And one text run covers both text fixes: a non-numeric DBText plus D1 with choice A skips the bad text without throwing. It then places D1 at 20,5,12.5, the same spot the I choice gives, which assumes D1 is left-baseline text.